Status requests for chart columns still rely on the old result-type classification, with a separate constant category and an excluded group category. They should follow the current types: request statuses for every non-static column, and for static columns only when a formula URI defines them.

Right now the loop over _ColumnList builds a ModelUri and requests statuses in two cases. The first is a column whose ResultType is DataResultType.Constant and whose Formula passes UriBase.IsFormulaUri. The second is a column that is neither Constant nor Group. The project is moving to DataResultType.Static for these columns; the tooltip code in other classes is switching from Constant and UserData to Static as well. So I switch this condition to Static as well. I also drop the separate Group exclusion, since under the new classification Group probably no longer stands apart. The same simplification is happening in the parallel status-request code, where the Dataset exclusion goes away.

The main edge case is a static column without a formula URI. It must still be skipped, which the first clause handles because it is paired with the negated Static test. Every other result type now gets a status request, so I need to check that new ModelUri(columnInfo.Uri) is valid for all of them. The comment above the condition still mentions "non-group series" and probably needs rewording. A test should pin down three outcomes: a static column with a formula URI is requested, a static column with a plain formula is skipped, and any non-static column is requested.